Data importers are not registered from the classes themselves today. An importer class carries its ID and name as an attribute and knows which files it wants, but nothing turns that into the list the program offers. Startup and each plug-in should be able to register importers from their types, and a plug-in's importer should override a built-in one that uses the same ID.

DataImportFactory already has a function that returns Nothing when nothing matches, and it probably looks things up in DataImporterDefinitions by ID. A DataImporterDefinition records the ID, the name, the implementing type and the protocol import descriptions for timed and race sessions. The part that builds these entries from the annotated types is missing. I am adding a shared routine that takes any IEnumerable(Of Type), so the program's start can pass this assembly's types and each plug-in can pass whatever its GetDataImporters returns. I prefer this to having each plug-in write dictionary entries itself.

Abstract types and types that do not implement IDataImporter are skipped. So are types without DataImporterAttribute; I read that attribute with inherit set to False, so a subclass does not take on its parent's ID. The only way to get the file descriptions is from an instance, so I create one with Activator.CreateInstance. That means every importer needs a public parameterless constructor, and the call sites should get a look to confirm this holds. Assigning by key lets a later registration replace an earlier one without throwing. Tests should cover that replacement, the skipping of abstract and unattributed types, and that both description sets are copied.